When a mail account has an SMTP username configured, outgoing mail still authenticates with the sender address as the login name. Servers whose login differs from the From address then reject authentication. The configured username should be used, with the sender address kept as the fallback when no username is set.

Today, in the else branch that builds the SmtpClient for the chosen account (theChosenOne), the NetworkCredential is always created from FromAddr.Address and the password. The comment there even says SmtpUsername only decides which branch is taken and is never sent. So any account whose SMTP login differs from its sender address cannot authenticate. I use theChosenOne.SmtpUsername as the credential user name when it is non-empty, and fall back to FromAddr.Address otherwise. This keeps current behaviour for accounts that leave the username blank, and I update the comment to match.

I check for empty as well as null, since a blank configured field is probably an empty string rather than null. Host, EnableSsl, DeliveryMethod and UseDefaultCredentials stay as they are. A test should pin that a set SmtpUsername becomes the credential user name, and that a null or empty one yields the sender address.